The server stops serving clients in several ordinary situations. A client that sends many requests eventually kills its receive thread. A malformed request or a broken flight plan file ends the client's session instead of being ignored. A sixth client is neither served nor turned away. Stopping the server leaves client sockets open. Rebuilding the airport list deletes every .xml and .zip file under the working folder, user files included. A debug message box pops up during scenery scanning. Clients should stay served until they disconnect, and only the server's own files should be touched.

Today `receiveThread` handles one message and then calls itself to wait for the next. Every message a client sends adds a stack frame that never unwinds, so a long session (tens of thousands of `[?C1]`/`[?C2]` requests) will overflow the stack. Only `SocketException` is caught, so any other exception from parsing a bad request ends the thread, and the client is silently abandoned. I'll turn the recursion into a loop that runs while `clientState[client] == 1`. Inside it goes a per-message try that catches everything except `SocketException`, logs it through `AddLb` when `debug` is on, and carries on. Socket errors still escape to the outer handler, which already marks the client disconnected. It should now also close `sClient[client]` so the handle doesn't leak. I could have kept the recursion and added a catch, but that leaves the stack growth in place.

`mesString` is a field shared by all receive threads, which means two clients can overwrite each other's message mid-parse. It becomes a local. Also, the refresh timer's `Elapsed` handler runs on a thread-pool thread while the traffic data it reads is filled by the simulator's messages on the window's thread. Setting `tRefresh.SynchronizingObject = this` puts it on the window's thread too. `tAIRefresh` I'll leave alone for now, though it probably deserves the same look.

Accepting clients: the slot search loops `i` up to 4. When no slot is free it falls through and logs using `activeClient` as if a slot had been found. After the loop, `i > 4` means no free slot, so I'll close the new socket, re-arm `AcceptThread()` and return. On stop, after `listener.Close()`, every client with state 1 gets state 0 and its socket closed. Setting the state first lets the receive loop end instead of treating the close as something to recover from.

Flight plans: after logging "Broken flighplan not loaded" (array shorter than 5) and "Error 2 loading flightplan", the code keeps going into indexing that will probably throw. Returning there is the honest fix. With the new per-message catch, a throw would no longer kill the client anyway, but it would still leave half-filled state. When the plan is empty, the built `fplData` string is longer than 3 characters even though it holds no waypoints, so the `[FP{}]` fallback never fires. I'll raise the threshold to 10. I should check that this can't swallow a real one-waypoint plan. The airport file `StreamReader` is never disposed and keeps the file locked, so it gets a `using`.

The directory cleanup before building the airport list calls `Get_Files` with `true`, which probably means recursive, and deletes every `.xml` and `.zip`. That takes user flight plans with it. I'll restrict it to `aplist*.xml` and `aplist.zip` in the current directory only. I'll also replace the leftover `MsgBox` for `VTBS` runway suffixes with an `AddLb` gated on `debug`, since it blocks scanning.

Tests should pin three things down. First, 50000 alternating `[?C1]`/`[?C2]` requests each land in `clientType[0]` on the same connection. Second, a series of malformed `SD` and `RF` requests, including a missing and a broken `.pln`, still leaves a follow-up request answered. Third, rebuilding the airport list removes a stale `aplist9.xml` but keeps `plans/route.xml`.